Tests that need to move a TrackBar the way a user's drag would each do it themselves, through a reflection call to TrackBar's non-public OnScroll. One test does it inline, another through its own private helper. Any test that wants a simulated slider move should do it one shared way, so the reflection trick sits in a single place.

In this test file, the sample-quality test sets trkSampleQuality to 7 and then calls TrackBar's non-public OnScroll through reflection so the form's Scroll handler runs. It then checks that txtSampleQuality reads "7" and that intSampleQuality is 7. The settings tests carry a private static Scroll helper that does the same two steps. Setting Value alone is not enough, because the form probably reacts to the Scroll event and not to ValueChanged, so both copies need the reflection call.

I move that helper onto the shared Ui test class as a public Scroll(TrackBar, int), next to the other user-input helpers such as Answer. Both test files then call Ui.Scroll, and each drops its now-unused System and System.Reflection imports. Ui has to keep those imports for the helper. The assertions stay as they are, so the tests still check the text box and the form's field after a simulated drag.